The order view no longer builds against the updated shared quote and common libraries. The identity enum members, the column display-type enum and the commodity collection accessor it depends on have all changed. The view still uses the old identity names and the old column display-state names. It also expects the commodity lookup to hand back a dictionary directly. Unused library imports add to the clutter. The view needs to compile again and behave as before: client and member users get their own column layout and order types, hidden columns stay out of the menu, and commodity names still resolve.

Today this order view decides a lot by the user's identity. It picks the F3 column layout ini file by comparing IdentityType with EIdentity.firmId and EIdentity.memberId. It fills cboOrderType with either memberOrderType or orderType based on the same values. When it builds the column menu, it skips columns whose DisplayType is DataGridViewHandle.ColumnDisplayText.NoDisplay. It checks the entries whose type is Display. For commodity names it stores CommodityCollectionHandle.GetCommodityCollection() straight into a Dictionary<string, CommodityCollectionVO>. It does this both when filling cboCommodityName and once per row when it sets the CommodityName cell.

The shared libraries have moved under it. EIdentity now uses Client and Member. The sibling views are being moved to those names from their own older spellings: COMPANY, MEMBER and Market. Column display states now come from EColumnDisplayType, with NotDisplay and DefaultDisplay. GetCommodityCollection probably returns a more general type now, since the other views also need a cast to Dictionary at every call site. None of the old references resolve, so the file simply stops compiling. Some imports are unused, including Newtonsoft.Json, QuoteService.AuthMessage and its VO namespace, QuoteTradeView.Chart and QuoteProtocol.Zenvovel.Entity. I drop them while I'm here.

The fix is a mapping, not a redesign. firmId becomes Client and memberId becomes Member, in both the ini file selection and the order-type combo. The firm/client branch keeps QuoteOrderInfoItemF3.ini and the member branch keeps QuoteOrderMemberInfoItemF3.ini. NoDisplay maps to NotDisplay and Display to DefaultDisplay, so the menu still hides the *Val filter columns and still starts with the default-visible columns checked. For the commodity lookup I could retype the locals to whatever the accessor now returns. The rest of this method relies on ContainsKey, indexing and KeyValuePair<string, CommodityCollectionVO> enumeration, though, and the sibling views already use an explicit cast to Dictionary. I follow that pattern so the call sites stay alike.

The cast has one edge I want to keep in mind. An explicit cast succeeds on null, so the existing null checks still cover a missing collection. If the accessor ever handed back something that isn't actually a Dictionary, though, the cast would throw rather than fall into the "--" path. An "as" cast would quietly turn that case into "--". I stay with the explicit cast to match the other views, and note that someone should check the concrete type the handle really returns. The per-row re-fetch of the collection stays as it is.

Some things this mapping does not touch. An identity that is neither Client nor Member still leaves orderIniFileF3 unassigned and cboOrderType empty, as the comments in the file describe. That deserves its own look rather than being folded into a rename. The other views in the project need the same identity, display-type and cast updates, and they are being changed in step. Any remaining references to the old names elsewhere in the project still need a search.

A test should pin down the user-visible behaviour. A Client user loads the QuoteOrderInfoItemF3.ini layout and the orderType entries. A Member user loads QuoteOrderMemberInfoItemF3.ini and memberOrderType. Columns with NotDisplay get no menu item, DefaultDisplay columns start checked, and any other type starts unchecked. The commodity combo lists every commodity name after the "show all" entry. A row with an unknown CommodityID, or an empty collection, shows "--".